Some local variable names in this page's code-behind are misleading or meaningless. One dataset holding product families is named as if it held client names, and the clicked image button is just `D`. Rename them so the code reads for what it does, with behaviour unchanged.

In `CarregaFamilia` the query selects everything from `Web_FamiliaItem`, yet the result lands in `DtS_NomeCL`. That name suggests a client-name lookup and was probably carried over from similar code elsewhere. It misleads anyone reading the method. In `ImageButton1_Click` the sender cast to `ImageButton` is called `D`, which says nothing. I'll rename them to `DtS_Familia` and `Botao`, Portuguese names that match the project's existing style. Both are locals, so every use sits inside its own method: the null check, `Tables[0].DefaultView` bound to `DropDownList_Catalogo`, and `ImageUrl` copied to `Image_Modelo`.

I'm not changing anything else. The redundant `new DataSet()` before assignment and the unchecked `as` cast stay as they are, to keep this a pure rename. The same cleanup is going into other pages. A successful build plus the family dropdown and model image still working is enough to confirm it.